The SQE recheck reminder job only ever looks at one hard-coded work point (KC47) and one hard-coded check number, apparently left over from debugging. As a result it never reminds anyone about recheck results anywhere else. It should pick up results for whichever work point the job is running for, across all check numbers. The reminder email also arrives with its lines run together, because the plain-text body is sent as HTML. Finally, the mail client and message should be released after each send so repeated runs don't hold connections open.

The query against LantaviaMatCheckResult filters on a.WorkPoint='KC47' and a.CheckNo='CR202410290034'. The other filters below it (IsCheckComplete, AsnCode, InvCode) are already commented out as debugging aids. The class probably has a WorkPointCode value available, so I'll build the WorkPoint condition from that. Because it is concatenated into the SQL text, I'll double any single quote so the value stays one string literal. I'd prefer a parameter, but the statement is assembled as one big string and passed along as-is. I'd rather not change the execution helper's signature in this pass, so that still needs a look. I'll comment out the CheckNo line, matching the other debug filters, rather than delete it.

The body is built as "SQE复判：" followed by "\r\n" separators, which is plain text. IsBodyHtml is currently true, so mail clients collapse those line breaks. Setting it to false makes the body render with its intended line structure. I'll leave subject and encodings unchanged.

In the send routine, a new SmtpClient and MailMessage are created on every call and never disposed. Both are IDisposable. I'll wrap each in a using block around the existing setup and Send call, keeping the outer try/catch so failures are still handled the same way. Indentation inside the new blocks stays as it is to keep the change small.

A test should check that the generated SQL filters by the configured work point and not by any fixed check number. It should also check that a quote in the work point code is doubled, and that the sent message has IsBodyHtml false with line breaks intact.